The confirm button on the user-management form is named btn_userlogin, even though it is the "确定" (OK) button that applies edits, not a login button. InitCmdUserName and a local called temp2 are also misleading. The names should say what these things do, so the form code and its tests read correctly.

Right now the form's designer creates a Button whose field and Name are btn_userlogin and whose text is "确定". The constructor wires its Click to BtnOK_Click. The authority check enables or disables it together with gbEditMode, gbUserPara and gbAuthorityPara, depending on whether the logged-in card holds UserAndAuthSet. So it is the OK button, and I am renaming it to btn_OK everywhere: the field declaration, the instantiation, panel1.Controls.Add, the property block including the Name string, the Click wiring, and both Enabled assignments. Location, size, tab index and text stay as they are.

The test looks controls up by their Name string through Find<Control>, so it fails at runtime, not at compile time, if I miss it. Its "btn_userlogin" lookups have to become "btn_OK". It should still check that the button is enabled for an authorised card and disabled after logging in as "unknown". While I'm here, InitCmdUserName becomes InitCmbUserName at its definition and its three call sites, and temp2 becomes details.